The offline server now schedules a clan war season, but nothing checks what a clan sees when that season is on. The wanted behaviour: once the leaderboards sync lists the season's leaderboard, it becomes the clan's active season, running until that leaderboard's end. The clans screen announces the start only once, however often it is asked. The store marks items whose rewards belong to the season. Without a check, a break anywhere along this path from sync to clan state to UI would go unnoticed.

The offline server's leaderboards sync now lists the weekly PvP event, its bracket event and the clan war season, where before it listed only the PvP event. The clan side depends on that sync: `Env.clan.rules.HasActiveClanSeason()`, `GetClanState().seasonRef` and `seasonEnd` should be filled from the season leaderboard. `TryToShowClanSeasonStart` should bring up a `ClanWarStartDialog`, and `Env.play.GetCurrentClanEventWithReward` should tie a store item to the season. I want one scenario in the clan tests, in its own war season region, that drives this from end to end.

The test boots, creates a clan and first asserts there is no active season, so the later state clearly comes from the sync. It forces a sync with `SyncIfNeeded(..., true)` and runs until the callback fires. Then it reads the `ClanWarsSeasonEvent` leaderboard. It pins the leaderboard name "clan_war_season_1", the clan's `seasonRef`, and `seasonEnd` equal to the leaderboard's `end`. Comparing against the leaderboard's own end, rather than a computed date, keeps the test independent of where today falls in the four-week cycle.

For the announcement, calling `TryToShowClanSeasonStart` twice and asserting a single dialog checks the "once" rule directly. The store check uses "si_w_energy_01", which I expect the reference data to link to the season reward. Finally, the test asserts that `EngineHost.ExceptionCount` is zero. `EventType` probably clashes with another type of the same name among the imports, so I add an alias to the model's `EventType`, as the other test files do.